The paging methods in this SQL Server data access class build their ExecutePage calls from local strings named ccc, bbb, aaa and aa1. The names say nothing about what each string holds. The same name means different things in different methods: aaa is the sort clause in one method and the key column in the other. This makes the queries hard to read and easy to break when columns or sort order change. The locals should carry names that match their role in the paging call, with no change to the SQL or the results.

Two methods build a paged query the same way. The condition-filtered method sets ccc to the field list (ending in a constant "1 PersistStatus" column), bbb to "ID" and aaa to "order by Datetime Desc". It then calls DbHelper.ExecutePage with ccc, Condition, bbb, aaa and the paging arguments, plus a parameter array that binds @Value to the condition. GetAll sets ccc to the field list (this one also has [Announce]), bbb to the table name "PelneLor_GarrenixEstablish", aaa to "ID" and aa1 to "order by ID Desc". Across the two methods aaa is first the order clause and then the key. That is exactly the confusion I want gone.

I'll rename by role: fields for the select list, tables for the table source in GetAll, primaryKey for "ID", and orderBy for the order clause. These match the argument positions of ExecutePage as both call sites use them. I'm keeping the locals rather than inlining the literals into the call. The field lists are long, and a named local keeps the call readable and makes each argument's role obvious. The string contents, the argument order, the paging arguments and the parameter array all stay exactly as they are.

This is a rename of method-local variables only, so nothing outside these two methods refers to them and no other file needs to change. One thing I notice while renaming: in the filtered method the second argument to ExecutePage is Condition itself, while GetAll passes a table name there. Giving the locals clear names makes that difference stand out. Whether that call is right needs its own look, and I'm not changing its behaviour here.

For verification, the SQL sent to ExecutePage must be identical before and after. A test should call both methods with a fixed page index and page size against known data. It should check that the returned lists, RecordCount and PageCount are unchanged: newest Datetime first for the filtered method, descending ID for GetAll.